The sort-string helpers in SortParser have the opaque names cau and cat. Anyone reading the sort parsing code, such as the loop that splits "Name DESC, Id" into columns, cannot tell what these calls do without opening each one. They should have descriptive names so the parsing logic reads clearly and is easier to maintain.

In SortParser, cau advances pos past white space in a sort string and returns the position of the next other character. cat reads one field name at pos. A bracketed "[Name]" goes through GetFieldName. Otherwise the name runs up to white space, ',' or ';'. An empty result means no name is there. The doc comments already say this, but the names do not, so the sort parsing loop that calls them reads as noise. I am renaming them to SkipWhiteSpace and ReadName to match their comments. That is clearer than adding more comments at every call site.

This is a rename only. Bodies, signatures and internal visibility stay the same. Every caller has to be updated, including the loop that reads fields and ASC/DESC keywords. Other callers probably exist and need a project-wide search. Existing tests of sort parsing, such as "Name DESC, Id" giving two columns with only Name descending, should still pass unchanged.